The string-numbers range rule has a variant with a true/false switch. When the switch is false, the rule is silently dropped, so reading a setup call can wrongly suggest a range is enforced. There should be one plain way to declare the rule, and it should always apply.

The `StringNumbersShouldBeInRange` overload that takes `validateProperty` does nothing with the rule itself. When the flag is true it forwards to the three-argument overload. When it is false it returns the configuration untouched. So "the property's own value is not checked" really means no range check is registered at all. The three irregular-increment properties pass true, and the comment above them has to explain what the flag means. I could document the false case better, but a switch whose only effect is to drop the rule invites mistakes. I'd rather delete the overload and have callers use the remaining one, naming its `messageSource` parameter. I also drop the `validateProperty` sentence from that comment. I still need to search the project for any other caller passing false, since removing the overload would change its behaviour.

With every range rule now always applied, I want tests in both setup test classes to check that each non-read-only property's displayed default is accepted by `SetValue`. That catches any default that breaks its own form rule.